The command-line editors no longer build against the updated plug-in libraries. ValidationRule's named arguments have changed, ReportFormat needs to resolve unambiguously to the reporting plug-in's enum, and the export formats were renamed to XLSX and DOCX. The desktop project needs to compile again without any change in behaviour.

This editor builds one ValidationRule using the named arguments `predicate:` and `message:`. The rule fails unless the editor is excluded or at least one operation is chosen: an import, a report format other than `ReportFormat.None`, or `Calculate`. The ValidationRule in NormeRex.PlugIns.Validation now names those parameters `condition` and `errorMessageCallback`, so the old call no longer compiles. `ReportFormat` is probably also declared in a second namespace this file imports, which makes the bare name ambiguous.

I keep the named-argument style rather than switching to positional arguments, so the intent stays readable. I add a using alias that binds `ReportFormat` to `NormeRex.PlugIns.Reporting.ReportFormat`, which keeps the rule body unchanged. The export editor needs the same alias and rule renames, plus the move to `XLSX`/`DOCX`. A test should check that the rule still fails when no operation is set and passes when only a report format is chosen.